Several racing members carry awkward names that repeat the class prefix, such as RACING_RacerScale, SetActiveRACING_Racer and RACING_RacerToFollow. These read like type names rather than members. They should follow the usual camelCase and PascalCase member style, and nothing about behaviour should change.

In RACING_Racer, the private scale field RACING_RacerScale is 1.4f and sets parentNode.localScale. The public method SetActiveRACING_Racer only sets isActiveRacer. RACING_Horse has the same private scale field. The follower and UI scripts expose public fields named RACING_RacerToFollow or RACING_Racer. These names are unclear because they look like the class name and hide what the member holds. I am renaming them to racerScale, SetActiveRacer, racerToFollow and racer, with no change in logic. The 1.4f value, the minimap offsets and the UI clamping stay as they are.

The private fields are low-risk. SetActiveRacer is public, so every caller has to change in the same pass. Any string-based call such as SendMessage or an animation event needs a search too. The public serialized fields are the main edge case. Unity matches inspector assignments by field name, so scenes and prefabs that set RACING_RacerToFollow or RACING_Racer probably lose those references unless they are reassigned or mapped to the new names. That still needs a look. A check should confirm that the project compiles, that racers still scale to 1.4, and that the follower and UI labels still have their targets assigned and track them.